When a bomb blast reaches a cell that holds a power-up and a player is standing on it, that player can be hit twice by the same explosion. A player with a shield loses it to the first hit and then takes a second hit from the same blast, so the shield does nothing there, while the same player on an ordinary cell survives. One explosion should count as one hit on a player, whatever was under their feet. Otherwise shields feel random and players are unfairly killed.

In BombScript.checkneighbour, the cell at x,y is checked against a long list of codes. One branch handles a cell that holds a power-up. It records the cell in blastintinpowerX, blastintinpowerY and blastintinpowerValue, calls AssignValue(x,y), and then tests whether a player stands there. For the first player it compares against playerI/playerJ with no own-bomb tag test and no PlayerHitBool guard. Later in the same call there is a separate if/else-if chain that hits a player again if the cell still reads 9, 90, 900 or 9000. Player 1 gets a plain PlayerHit(c). Players 2 to 4 get a tag check and a PlayerHitBool check, with a fallback that writes 7.

The comment on that chain says the cell may already have been marked 41..44 by AssignValue, so it only fires when the earlier branches left a player or empty value in place. That assumption fails for a shielded player on a power-up. PlayerHit probably consumes the shield and leaves the player code in the cell rather than a blast mark. The later chain then sees 9 (or 90/900/9000) and hits the same player a second time from the same explosion.

I want the later chain to know that this cell was already handled as a power-up hit in this call. A local bool, powercell, declared at the top of checkneighbour and set right after AssignValue in the power-up branch, does this without depending on what the matrix holds afterwards. I'll add !powercell to each of the four conditions. I considered two other ways. One is to have the power-up branch overwrite the cell with 7 after the hit. But that would wipe the player's own code while they are still alive there, and the other scripts read that code. The other is to reuse PlayerHitBool. But player 1's path has no such guard, and a shielded player who survives probably never has it set, so it would not stop the repeat.

Because powercell is local, it starts false on every call, so neighbouring cells and later bombs are not affected. Cells that are not power-ups keep exactly today's behaviour, including the fallback that writes 7 for players 2 to 4 when PlayerHitBool is already set. One thing to note is that on a power-up cell that fallback no longer runs. I need to check that the cell still ends in a sensible state there.

The same kind of double handling shows up in the grenade and fire scripts and in the players' movement code, where a killed player's 7 gets stamped over. Those are being fixed alongside this, and I should look at the remaining players' movement code for the same pattern. A test should put a shielded player on a power-up cell inside a blast and check that the shield is gone but the player is alive. It should also confirm that an unshielded player there dies exactly once, and that a shielded player on a plain cell behaves as before.